Some controls in the sign-settings form still have names that don't match what they are. The settings-name field is an ASComboBox but is named as if it were a text box. The panel that holds the three image-layout radio buttons still has its designer default name, asPanel1. Anyone reading the code-behind is misled about the control type, or cannot tell what the panel is for. Rename these controls so each name states its type and purpose, the same way the rest of the form is named. The form's behaviour and layout must not change.

Right now the designer file declares `txtSettingsName` as a `JalraTix.Toolkit.ASComboBoxControl.ASComboBox`. It sets it up with `DrawMode.OwnerDrawFixed`, `ItemHeight = 14` and a `SelectedIndexChanged` handler named `txtSettingsName_SelectedIndexChanged`, and it sits in `pnlDetails` at (137, 7). The code-behind uses it as a combo box. It fills `Items` with `ComboBoxItem` entries and reads `SelectedItem` to get the `SignSettings` row. The `txt` prefix hides all of that. The other problem is `asPanel1` inside `grpImage`, which holds `rbtnImageWithoutText`, `rbtnBackgroundImage` and `rbtnImageWithText`. Nothing in its name says it groups the image-layout choices.

The cause is only naming. The combo box probably started out as a text box, or was named carelessly, and `asPanel1` is the default name the designer gives a dropped panel. Both break the prefix convention used elsewhere in the form (`pnlDetails`, `grpImage`, `btnEdit`, `chkActive`). So I'll rename them to `cmbSettingsName` and `pnlImageLayout`. I could leave the field names alone and change only the `Name` strings, or just add comments, but that wouldn't help anyone reading the code-behind. A real rename is the only fix that makes the code read correctly.

In the designer file the rename has to reach every place the control appears. For the combo box that is the field declaration, the constructor call, `pnlDetails.Controls.Add`, and the property block including its comment header and the `Name` string. For the panel it is its declaration, construction, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, `grpImage.Controls.Add`, and its own property block. The `Name` strings must change too. A designer `Name` left at "txtSettingsName" would be confusing, and anything that looks controls up by name would find the old string. I'm not touching any property values. Location, size, TabIndex, colours and fonts stay as they are, so the layout is identical.

The code-behind has to follow or the build fails. The constructor that disables the field, the validation that checks `Text` and calls `Focus()`, the spot that copies `Text` into `settings.SettingName`, the fill routine that clears and repopulates `Items`, the reset that enables it again with `btnEdit`, and the selection handling that casts `SelectedItem` to `ComboBoxItem` all move to `cmbSettingsName`. The handler method must also be renamed to `cmbSettingsName_SelectedIndexChanged`, because the designer now wires that name. If the two get out of step, the form won't compile. `asPanel1` is probably never used in code-behind, but I should still search the project to be sure.

The same cleanup fits the grid view control in the toolkit. There `pnlPanel` becomes `pnlErrorStrip` to match its `Name` string, and in another error-strip routine `label1`/`pictureBox1` become `lblError`/`picCloseIcon`. The local `_exeUnitQuantity` becomes `_unitQuantity`, which matches the "UnitQuantity" column it writes to. These are local variables, so nothing outside each method is affected. The `.resx` for the form should also be checked for entries keyed by the old names, though I doubt any exist for these controls.

This needs no new behaviour test. What matters is that the solution builds and the form still works. The settings combo box should still list saved profiles, pick up the selected `SignSettings` on selection, enforce the "Document profile name is required" check, and save the chosen name. The image-layout radio buttons should still appear together inside the image group. The grid's error strip should still appear at the bottom, and the quantity conversion should give the same values for the "U" and "A" transaction modes.